The voice crypto class can build the 56-byte packet header and track received counters, but it has no way to turn an Opus frame into a packet or to get a frame back out. Voice traffic cannot use it yet. I want a method that seals a single Opus frame into a packet and a method that opens a received packet into a caller-supplied buffer. Opening must reject wrong sizes, mismatched headers, repeated counters, counters too far behind, and frames that fail authentication. It should never throw for a bad packet.

Right now the class holds an `_aes` instance, a nonce `_prefix`, a send counter `_next`, and the receive-side state `_seen`, `_highest` and `_hasHighest`. It also has `Header`, which writes the channel, a zero byte and a little-endian size at offsets 52 to 55, and `IsStale`, which treats a value as stale when it is below `_highest` by 256 or more. `Dispose` already clears `_seen` under `_gate`. Nothing yet produces or consumes a packet. The sealing side has to take the next counter under the lock. It must refuse once `_next` passes `uint.MaxValue`, because a counter must never be reused for a nonce. It then encrypts with the 56-byte header as associated data, into a buffer of 56 + frame + 16 bytes. I'm limiting frames to 1 through 400 bytes, so valid packets fall between 73 and 472 bytes.

For opening, I don't trust the header bytes as given. I read the size at offset 54 and the counter at offset 48, rebuild the expected header with `Header`, and require the whole 56 bytes to match exactly. The total length must also equal 56 + size + 16, and the output span must be large enough. I reject a counter that is already in `_seen` or is stale relative to `_highest`. I record a counter only after decryption succeeds, so a forged packet can't mark a counter as used. If decryption fails, I zero the output slice before returning false, and a disposed instance just returns false. When a new highest counter arrives, I prune `_seen` with `IsStale` so the set stays bounded. The nonce is the 8-byte prefix followed by the counter in little-endian.

Tests should cover a round trip of sealing and opening, and rejection of a duplicate. They should check that a counter 256 or more behind the highest is refused and one 255 behind is still accepted. A single flipped bit in the tag or the header should fail, as should out-of-range frame lengths. The caller side still needs a look to wire these methods into the send and receive paths.